In the installer window, typing 999 into the number entry field and pressing Enter should end the installer, but it does not. Validation keeps only the first two characters, so 999 becomes 99. Values up to the field's 99999 range need to survive validation. A short value such as 12 must still leave the window open.

Today the validation path trims the entered text, converts it to narrow width, and then keeps only VB.Left(text, 2). The 0 to 99999 range check after that can only catch negative values, as its own comment says. A three-digit entry like 999 is cut to 99 before anything acts on it. Keeping five characters, the width of the 99999 bound, is the fix that fits the existing range check. Raising MaxLength in fnc画面_入力項目基本設定 would not help, because typing is already allowed up to 15 characters and the cut happens in validation. The comment there that says "2 and 20" needs to change to 5, and the stale comment about the unreachable bound should go.

The Return branch of the key handler calls fnc画面_リスト表示等_Validating while CLS_objobjKeyCode_取得KeyDown_使用Validating may still hold an earlier key code. That probably sends validation down a different path, so I clear it first. I still need to confirm how validation reads that field.

A test should drive the real window with xdotool. It waits for the "Ver.1.0.0" title, types the keys and presses Return. It then asserts that 999 makes the process exit with code 0 and that 12 leaves it running.